When switching between view modes in the MCX screen (Options, Options Weekly, Equity, the scanners and the other modes), the weekly-options selection stays on after another mode is chosen. Choosing Options Weekly also leaves the regular Options selection on. Two option selections can end up active at once, so the toggles and visible panels disagree. Selecting any mode should clear the other option selections.

Each mode branch in this class resets a set of flags. Examples are equitySelected, IsEquitys, IsOptions, IsOptionWeekly, optionGBVisbility and the scanner selections. Most branches already clear optionSelected. None of them clears optionWeeklySelected. The Options branch sets IsOptions true and IsOptionWeekly false but leaves optionWeeklySelected as it was. The Options Weekly branch sets IsOptionWeekly true but never clears optionSelected. The equity path under _equitySelected clears optionSelected and optionsScannerSelected but not the weekly one. So the weekly toggle probably stays checked after leaving that mode, and both option toggles can be on together.

The fix is to follow the pattern these branches already use. Options clears optionWeeklySelected and Options Weekly clears optionSelected. Every other branch that already clears optionSelected, including the equity path, clears optionWeeklySelected too. Setting these properties to false may start the other properties' own change handlers. I still need to check that this doesn't loop back into this handler. It probably won't, since those handlers likely only act when the value is true. A test should switch into Options Weekly, then into each other mode, and check that optionWeeklySelected is false. It should also switch from Options to Options Weekly and check that optionSelected is false.